In the world boss panel, refreshing a unit when its countdown updates goes wrong for Normal entries. The refresh starts from the countdown label's parent, and for Normal entries that is the "Normal" node, not the unit root. So the Special, Normal and Icon children are looked up in the wrong place. Separately, the list order is inconsistent when Type 2 bosses are compared with each other or with other entries. Units should refresh correctly and Type 2 bosses should sort reliably after the others.

Right now, when a countdown entry in m_DicCountDown needs a refresh, the code calls ResetUnit on the label's transform.parent. The existing comment admits the problem. That parent is the unit root only in the Special branch. For Normal entries it is the "Normal" node, so ResetUnit looks for Special, Normal and Icon underneath "Normal" and misses them. The label always sits directly under either "Special" or "Normal", so the unit root is always its grandparent. I'll use transform.parent.parent for both cases rather than branching on which node the label is under, and I'll replace the comment.

OnCustomCompare is meant to sort ascending by monster level and push Type 2 entries to the back. Today, when the first entry is Type 2 it returns 1 no matter what the second is, so two Type 2 entries each claim to be greater than the other. When only the second entry is Type 2 it also returns 1, which puts the non-Type-2 entry after it. That is the opposite of what is intended. I'll handle the first-is-Type-2 case by looking up the second entry: if it is also Type 2, return 0, otherwise 1. The second-is-Type-2 case will return -1. The parse and lookup failures still return -1 and stay asymmetric. That is out of scope here, so I'll narrow the doc comment to mention only the failing entries.

A test should check three things. A Normal unit's refresh reaches the real unit root. Comparing a Type 2 entry with itself or another Type 2 gives 0. A mixed list always ends with its Type 2 entries, whichever way the pair is compared.